The conversion routines on the main control form have names that say nothing about what they produce. ConvertMboxesMode1, 2, 5 and 6, plus ExportMboxFiles, only carry opaque mode numbers. Anyone reading or calling them has to dig through each body to learn which output format it writes. The methods should be renamed so each name states its target format, and comments that refer to them should be updated to match.

Each of these private methods on frmMainControl walks srcMboxFiles in list order. It uses strSourceDirectory.Length to strip the source prefix from each mailbox path and get the relative folder. The comments in modes 1, 5 and 6 say they follow the same steps as ConvertMboxesMode2. The only thing that tells the methods apart is a trailing number, so a reader has to open each body to see whether it writes HTML, MSG, PDF or text. ExportMboxFiles in the other file is the same problem with no number at all. I'm keeping the numeric suffix and putting the format in front: ExportMailToHtmlFormat2, ExportMailToMsgFormat1, ExportMailToPdfFormat5, ExportMailToTextFormat6 and ExportMailToPstFormat0. That way each mode index still maps clearly to whatever selects it. I'm not folding the near-identical loops into one routine, because that would be a behaviour-level refactor and this should stay a pure rename.

Method bodies stay as they are. The only text change inside them is in the cross-referencing comments, which now name ExportMailToHtmlFormat2 and are re-wrapped to fit. The call sites, probably a switch or dispatch on the selected mode somewhere in the form partials, have to be updated in the same change or the build breaks. I should also grep for the old names in any remaining comments or strings. A test only needs to confirm that the project compiles and that each mode still reaches the same exporter as before.